The line-format reader copies OpenXml values straight onto the public line formatting model. The model now exposes its own Word enum types and its own wrapper for uninterpreted XML, so the reader no longer builds. Compound type, cap, alignment and the preserved extLst must still read in correctly.

Right now the reader takes the parsed Drawing.CompoundLineValues, LineCapValues and PenAlignmentValues and assigns them straight to lineFormat.CompoundType, CapType and Alignment. The extLst clone is stored through PassthroughSetting. The model properties are now GrapeCity.Documents.Word.CompoundLineType, LineCapType and PenAlignment, and passthrough XML is held by AdjustValueCollection, so these assignments break. The same switch is happening in the dash, line-end, bullet and paragraph converters, in both directions. I'll keep the reader's structure: each attribute is still applied only when TryGetEnumAttribute succeeds, and a missing one still leaves the current value in place.

The simplest fix is an explicit numeric cast. The alternative is a per-value switch, which is verbose and has to be written for every enum. A cast is only correct if each Word enum keeps the same members in the same order as its OpenXml counterpart, and I should confirm that. The extLst keeps going in as a deep clone, wrapped in the new type. A test should read each value of cmpd, cap and algn, write it back out, and get the same value. It should also check that a later extLst replaces an earlier one.